Two problems in this form affect loading images and installers from blob storage. First, local image files are never picked up. The filter compares each file's extension against patterns that include a leading asterisk, so nothing matches. Second, if the blob listing call returns nothing or fails, the form crashes with a null reference instead of showing the error in the status bar. The form should list local .jpg and .png files correctly. It should also survive a failed or missing listing response, show an empty list, and report the error message when there is one.

In the image block, the list of local files is built from directoryInfo.GetFiles("*.*", AllDirectories) and filtered with searchPatterns.Contains(a.Extension). FileInfo.Extension gives back something like ".jpg", but the array holds "*.jpg" and "*.png", which are glob patterns. Contains does an exact string comparison, so nothing ever matches. The fix is to store the bare extensions ".jpg" and ".png" in the array. Contains also compares case-sensitively, so a file named ".JPG" still will not match. That may deserve a follow-up, but I am not changing it here.

The listing handling has a similar flaw in both the image and the installer sections. The guard checks whether the response is null or carries an exception. Inside that branch, though, the code reads blobListResponse.Exception directly, which throws if the response itself is null. After the branch, the code unconditionally calls LanvaBexImageItemsfromBlobItems(blobListResponse.Blobs), and that runs even on the failure path. In the failure branch I now use the null-conditional ?.Exception and set the status caption only when an exception exists. I also move the conversion into an else branch so it runs only on success. The image branch needs a fresh empty BindingList assigned on failure, just as the installer branch already has. Otherwise imageItems would keep stale data or stay null, and the code that follows would iterate over it.

Tests should cover four cases. A null response gives an empty list and no exception. A response with an Exception shows its message in statusItem. A successful response is converted as before. A local folder that contains .jpg and .png files yields those files in the list.